Closing an Excel report fails with an exception when the workbook or application object the report holds is not a real COM object. Cleanup should then skip the COM release and still quit and clear both references. This keeps report generation finishing cleanly wherever such an object is in use, for example in tests.

The shutdown sequence calls Marshal.ReleaseComObject on m_excelWorkBookExcel, then Quit on the application, then ReleaseComObject on m_excelApplicationExcel, and clears each field. ReleaseComObject throws when its argument is not a COM object. So if either object is a managed implementation of the Excel interfaces rather than a runtime-callable wrapper, the close aborts partway. The comparison test now calls InitializeExceInterface with false, which probably leads to such an object being used.

I'll guard each release with Marshal.IsComObject and keep everything else the same: the order, the Quit call, nulling the fields and the log lines. I'm not adding a try/catch, because swallowing exceptions would also hide real COM failures; the type check only skips the one call that cannot apply. A null field would probably still fail inside IsComObject, so that case needs a separate look. A test should pin down that the compare report is written and read back without the close throwing.